The launcher's main window should come back the way the user left it. After someone moves or resizes the window, or drags the splitter, and then quits through the File menu's Exit item, the next start should show the same position, size, normal window state and splitter position. Today nothing in the tests guards this, so it could silently break.

Only a test is being added, so the saving and restoring of window placement probably already exists somewhere in MainForm and the settings code. I still need to check that the Exit menu item really writes Location, Size, WindowState and the splitter distance of mainFormSplitContainer into the settings. I also need to confirm that a new MainForm reads them back when it is constructed. The test follows the existing pattern in this class: Start() gives a form, and Get<T> fetches named controls. I set a known location and size, then move the splitter to a quarter of the container height. I read the distance back after setting it, because the control may adjust the value.

To simulate a restart without touching disk state differently from real use, I reset JKLauncherApp.jklauncherSettingsDataSet to a fresh instance, which presumably forces a reload from the saved file. Then I construct a second form directly and dispose it in a finally block. Location and Size must match exactly, and WindowState must be Normal. The splitter gets a tolerance of two pixels either way, since layout rounding may shift it slightly.